The names of the global hotkey actions don't match what the app calls these features in the UI and Help. "Start preferred", "Pick windows", "Show controls", "Toggle freeze" and "Toggle privacy pause" should match the user-facing labels Start capture, Combine windows, Show control panel, Freeze/Resume and Privacy pause. That keeps hotkey settings, docs and code consistent and less confusing.

The hotkey dispatch in App switches on HotkeyAction members named StartPreferred, PickWindows, ShowControls, ToggleFreeze and TogglePrivacyPause. Those names reflect implementation detail or a "toggle" verb rather than what users see, so the enum is drifting from the product vocabulary. I'm renaming the enum members to StartCapture, CombineWindows, ShowControlPanel, FreezeResume and PrivacyPause. SelectArea and FocusNextOutput already fit and stay as they are. The WindowCoordinator methods (StartPreferredAsync, PickWindowsAsync, the Toggle…OnActiveOutput ones) keep their names. Renaming them would widen the change for no user-visible gain.

The risky part is persistence. AppSettings stores Hotkeys as a Dictionary keyed by HotkeyAction. If that serializes enum names as strings, existing saved bindings under the old names could fail to load or be dropped. I need to check how SettingsService serializes it and whether a migration or alias is needed. Other uses of the enum, such as the hotkey settings UI and any label mapping, also need updating. A test should confirm each action still dispatches to the same coordinator call, and that a settings file with old key names still loads sensibly.